Two things go wrong during a run. First, the runner's character flickers on and off all the time. It should blink only while the runner is briefly protected after losing a life, and be drawn whole the rest of the time, including after a fall. Second, in a run that starts in tutorial mode, once the road passes its environment switch the newly generated stretch gets no ordinary obstacles, so the rest of the run is empty. The run tests should catch both problems, and the test for the road should start the run with default settings rather than forcing tutorial settings.

The road test currently starts with StartRun("Tutorial", "0"). That keeps it off the path where the bug lives. When BuildingsController plans a later environment while the tutorial flag is still set, it plans the tutorial obstacles again instead of normal ones. The fix there is to plan tutorial obstacles only for the first environment. To pin this down, I start the run with plain StartRun(). Before waiting, I record TerrainController.Instance.LastPart.IndexNumber as the point where the environment switched. After "wait 300" I assert that generatedObstacles holds something that passes Obstacle.IsObstacleType with an IndexNumber beyond that point. Checking for a real obstacle type rather than any generated entry matters, because items also sit in that list.

For the flicker: PersonController adds a BlinkingRenderer to the character's Holder and never turns it off, so Update hides and shows the renderers on every period. The component should start disabled. It should be enabled when rebirth begins and disabled again in the Waiter's OnEnd. On its own, disabling could leave the model hidden halfway through a cycle, so BlinkingRenderer needs an OnDisable that makes everything visible again. I prefer this to removing and re-adding the component each time, since the object and its period are set up once.

The lives test should read PersonController.Instance.CharacterRenderer. While the score climbs past 1000, the renderer must stay enabled on every frame. Once lives drop from 2, it must be off on at least one of the next 15 frames. Fetching the renderer again after the hit guards against the character being swapped. After the fall and "wait 100" the body must be drawn again. I also want the host's runner line to say "not drawn" when it is hidden, so screens in tests make this visible.